Two level-flow bugs need fixing. The completion panel opens when the bus touches anything, even a traffic car, instead of only the End trigger. When the timer runs out, the level-fail ad is requested over and over instead of once. Players see a wrong "complete" screen and get spammed with ads.

In Game_PLay's trigger handler, the CompareTag("End") check only wraps the Debug.Log. Complete_Penal.SetActive(true) runs for every collider. I move the activation inside the branch. The harness was hiding this. It attached Game_PLay to the End object and tagged it "End", so touching End counted as a hit on itself. I attach the script to "Bus" instead, the way a real scene probably does. "End" then joins the list of plain tagged objects, next to Traffic and the rest. The test touches Traffic first and checks that Complete_Penal stays hidden. Then it touches End and checks that the panel appears.

In the SWS timer, once time runs out the update keeps calling AdsScript.ShowAdOnLevelFail and the banner calls every frame. Setting enabled = false after the first failure stops that. I like this better than a separate "already failed" flag, because nothing else needs to tick once the fail panel is shown. To prove the fix, the fail test captures Console output across "wait 51". It asserts that "ad on level fail" appears exactly once, and that FailPenal and the tiny timeScale are still set.